Opening a player profile from the level (upload) ranking is broken in two ways. Role ids that do not fit in an int fail to parse. The wrong ranking window gets hidden. The profile should open for such players, and closing it should return to the upload ranking rather than the general ranking list.

Right now the click handler parses PlayID.text with int.Parse into User.Select_reiend_id. The existing comment already admits the weakness: the role id has to fit in an int for the comparison against Player.RoleID to work. A role id like 12345678910 makes int.Parse throw, so the profile never opens. Then, for a different player, it hides Window<RankingListWnd>. This UI lives in the upload ranking, though, so that window stays up when SeePersonalWnd opens. Closing the profile then lands in the wrong ranking. I'll switch to long.Parse. That probably means Select_reiend_id has to be a long too, and it needs a look wherever it is consumed, such as the request that sends the selected id. I'll drop the now-stale comment and hide Window<UploadRankingWnd> instead.

The test should click BtnAdd on a row with id 12345678910. It should check that the outgoing message carries that long, and that UploadRankingWnd is hidden while the profile is shown. After SeePersonalWnd/ClosBtn, UploadRankingWnd should be active again and RankingListWnd should not.